Several behaviours of the sheet-metal and curve commands have no regression tests. Nothing checks that AutoRebuild leaves a curve alone when it would not reduce its nodes, or that chongjianquxian raises a too-low point count above the degree. Nothing checks that SolidCheck's 选中 option selects the open breps, that undo in PointPunch and EarTab takes back only the last hole or ear, or that QuickFlange's LongWrap option runs the long side through. The existing QuickFlange test also resets a settings file whose name probably no longer matches the command's config file. These behaviours should be pinned down by tests.

The existing QuickFlange test calls Fresh on "RhinoQuickFlange.txt" before it runs the command. Other config resets in this suite use a "…Config.txt" name, such as RhinoPointPunchConfig.txt, RhinoEarTabConfig.txt and RhinoCornerSplitConfig.txt. So the QuickFlange one is probably resetting a file the command never reads, and the test could pick up stale settings from an earlier run. I'll point it at RhinoQuickFlangeConfig.txt. The new LongWrap test will reset the same file, so both start from defaults.

For AutoRebuild, the simplest case that should be a no-op is a straight two-point line. I draw it, record its Id, and run with the "1" answer. I assert the summary reads "1 条线里改了 0 条". I also assert that the single object in the document still has the same Id. That catches a version that deletes and re-adds the curve even though it reports nothing changed.

chongjianquxian reads its settings from a per-profile file, so I write Rhino8_AutoJoinRebuildSettings_Profile7.txt directly through AcuteIni.PathOf with the values 2, 3, 2, True. Then I answer profile 7. If I read the settings right, that asks for degree 3 with fewer points than degree 3 needs, so the command should adjust the count. I use a four-vertex polyline and expect the message "已自动调整重建点数为: 4". I also expect the document to end up with exactly one NurbsCurve of degree 3 with 4 points. A single curve also proves the original was deleted and not left beside the rebuild.

For SolidCheck I put a closed box next to an open plate and run with "选中=1". Exactly one object should end up selected, and its Brep should not be solid. Selection state leaks between tests, so the finally block clears it with _SelNone. It then runs again with "选中=不变" and asserts the output has no "已选中". That covers the other branch and leaves the document clean even if the first asserts fail.

The undo tests follow one pattern. PointPunch gets two holes, at 30,30 and 70,30, then "撤销". Only the hole at 30,30 should remain, compared with the Holes helper and PointTol. EarTab needs both ears to be distinguishable after undo. On a 200×100 plate I place one ear near the bottom edge at 100,1, then one near the left edge at 1,50, then "Undo". In the bounding box, Min.X should be back at 0 and Min.Y should still be below -1. That shows the left ear is gone and the bottom ear stays. A version that undid everything, or the wrong ear, would fail one of the two checks.

For LongWrap I reuse the L-shaped polyline from the existing QuickFlange test and pass "LongWrap" before the 15 height. I expect two breps, ordered by Min.Y. The lower one should span the full 0 to 100 in X, so the long side runs through. The other should span 15 to 60 in Y, so the short side starts at the long flange's edge and doesn't overlap it. Exact tuple equality on the bounds is deliberate, because any overlap or gap at the corner is the bug this test should catch. None of the production commands need to change for this, only the test expectations and the one config name.